A server saved without a resolved address cannot log in when its host is a name such as "localhost". Its saved empty address is taken as a real one, so the name is never resolved. Such servers should resolve their host name and connect. Also, editing a server's host keeps the address resolved from the old host, and it should not.

The method that works out the host address checks `server.IPfromHost != null` when `isNew` is false and then passes it to `IPAddress.TryParse`. When a server is saved with an empty `<iphost />`, the value reads back as an empty string, not null. That passes the check, and `TryParse` on an empty string finds no address, so the host name is never looked up. I'll change the check to `!string.IsNullOrEmpty`, so empty is treated like missing and the name-resolution path runs. Changing the loader instead would miss every other way an empty string can arrive. In the view model, setting `HostOrIP` to a new value should clear `IPfromHost`, so a stale address does not win over the new host.

The test sets `HostOrIP` to "localhost" and `IPfromHost` to the empty string. It asserts that `TestLogin` succeeds and that `IPfromHost` is filled in afterwards. "localhost" can resolve to either 127.0.0.1 or ::1 first. For that reason the test site needs a second server on ::1 with the same user, so the test does not depend on the machine's resolver order.